An open script editor in the designer is not told when the project is saved. After Save, its window still counts as modified and its title is not reset to the bare resource name, so it keeps looking unsaved. Deleting a script resource in the resource explorer also leaves its editor open, and a later edit there would write the deleted file again. Saving should clear each open script window's mark. Deleting a resource should close its editor.

Today SetProjectSaved clears the project's Changed state and resets the project node's text in the script explorer, then reloads the property grid. It never touches the script windows open on the project's resources. ScriptWindow.Modified has a private setter, so nothing outside the window can clear it. I'll make the setter public. Then, in SetProjectSaved, for every resource whose ScriptWindow is not null, I'll set Modified to false and the window Text to resource.Name. Doing it there, and not in each save path, keeps one place responsible for the "saved" state. On the deletion side, the resource explorer's delete branch removes the resource from the project's Resources, clears the picture box and clears the property grid. Before that removal I'll close the resource's ScriptWindow if it has one, because a live editor would write the deleted file again on its next edit. Resources with no open editor must be skipped, hence the null check.

The test opens a project, adds a script resource from the blank template and opens it through OpenScript. It sets the editor's text and pumps messages until Modified turns true, since that probably happens asynchronously. Then it saves and asserts that Modified is false and the title is "util.js". Last, it deletes the node through ResourceExplorer.DeleteNode and asserts that the window is disposed.